The UTF-8 marshalling helpers for converting between native pointers and managed strings can only be called as plain static functions with their class named. Callers want to use them directly on an IntPtr or string value, so interop code reads naturally, while existing static calls keep working.

Right now PtrToStringUTF8(IntPtr, int) turns a pointer and a byte length into a managed string, giving null rather than an empty string for a null pointer. StringToCoTaskMemUTF8(string) wraps Marshal.StringToCoTaskMemUTF8. Both are ordinary static methods, so every caller has to name the containing class or rely on a using static import. I want them usable as ptr.PtrToStringUTF8(len) and s.StringToCoTaskMemUTF8(). Making them extension methods is the smallest change and leaves every existing static call valid. The containing class must be static, top-level and non-generic for this to compile, so I still need to check its declaration.

I am leaving the single-argument overload, the one that measures length with IntPtr_strlen, as an ordinary static method for now. The receiver can be IntPtr.Zero or a null string, and both should behave exactly as before. Marshal's own method is a static on Marshal, not an extension, so the extension call should not be ambiguous with it. A test should round-trip a non-ASCII string through s.StringToCoTaskMemUTF8() and ptr.PtrToStringUTF8(len), and confirm that a zero pointer yields null.